Two bugs in PrintForm. Cancelling the print dialog does not stop the print: printing goes ahead anyway. Also, when an overlapping area is cut out of a rectangle, the piece left below or to the right comes out the wrong size. Cancel should abort the print, and the leftover region should be correct.

In the print path, the code fills in ObjPrintDialog, calls ShowDialog(), and ignores what it returns. It then goes straight on to the PrintFileName handling and the actual print. So pressing Cancel still prints. I'll check the result and return early unless it is DialogResult.OK. A test should cancel the dialog and confirm that nothing is printed or written to a file.

The rectangle routine has an ordering bug. When the intersection's bottom is above a.Bottom, it sets a.Y first and then computes a.Height from a.Bottom. Since Bottom is Y + Height, moving Y first shifts Bottom as well. The height then comes out as the old height, not the remaining strip. The X/Width branch has the same fault with Right. The fix is to compute the height or width from the original edge before moving Y or X. A test should subtract a top band and a left band and check that the remainder keeps the original bottom and right edges.